The download callbacks in GameControl name their result parameter `result1`. That reads as if a `result` already exists in scope, or as if a second result were coming, and neither is true. Across the codebase we are replacing numbered or placeholder names like these with plain, meaningful ones so the code reads clearly. Behaviour must stay exactly the same.

Two lambdas passed to DownLoadResources.Instance().ResourcesDownload use a parameter called `result1`. One is the nature-prefab loader, which receives a single UnityEngine.Object. The other is the effect loader, which receives an Object array. Each callback uses the parameter only to compare against DownLoadResult.SUCCESS, together with a null check on the object or array. The numeric suffix carries no meaning and suggests a shadowing conflict. I want to rename it to `result` in both callbacks. Colleagues are doing the same kind of cleanup elsewhere, turning `flag` into `isFacingRight`, `pair1` into `stateCode`, and `data2` into `levelLines`.

Before renaming, I need to check that no variable named `result` is already visible in the enclosing method at either call site. If one is, C# would reject the lambda parameter as a conflicting local. That concern is probably why the suffix exists, so I'll confirm both methods compile cleanly after the change. The rename is local to each lambda, so nothing outside these methods needs to change. Inside each lambda, every use of the parameter is the one condition, and I update those conditions alongside the signatures. No new test is needed. The check that matters is that the project still builds, and that nature prefabs and effect bundles still load and register as they did before.